Several local variables in the dice and protection code have cryptic or misleading names. Examples are a bare `t` flag, `d` and `obj` in the pair check, `sprite` holding a particle system, `emission` holding its main module, and `ice`/`moss` that actually mean the double variants. I want them renamed to say what they hold, so the swap animation and the cover-breaking logic read correctly. Behaviour must not change.

In Dice, the swap routine sets a bool `t` to true when the target sits lower on y than this die. In that case it caches the target's position and moves the target to this die's z. Later an InvokeAction uses `t` to decide whether to restore the target or this die from `cache`. The name says nothing about that, so I'll call it `targetCached`, which matches exactly what the true branch does. CheckMove takes `obj` and downcasts it to `d`. Since the method tests an adjacent field object for pairing, `neighbour` and `dice` read better. The condition stays the same: the same type and level, and no DoubleIce or DoubleMoss.

ProtectableObject needs the same treatment. The instantiated BreakTheIce and ShatteredIce effects are particle systems, not sprites, so I'll use `particles`. What is read from `.main` is the main module, not emission. The `ice` and `moss` flags are true only for DoubleIce and DoubleMoss, and they drive the single-layer replacement, so they become `doubleIce` and `doubleMoss`. All of these are local renames. The one thing to confirm is that the lambda in the swap still captures the renamed flag and `cache`. No new test is needed, but existing swap, pair-detection and protection-break tests should still pass unchanged.